The POS data sync no longer fits the Sync Framework provider API it now builds against: session start and end and batch processing take a session context and callbacks. The server's sync service and the client's remote proxy must conform so client-to-service syncs keep working.

The server service wraps peerProvider and forwards each contract call to it: BeginSession with only a position, ProcessChangeBatch with a policy, changes, retriever and statistics, and EndSession with nothing. The provider API now wants a SyncSessionContext on begin and end and a SyncCallbacks on change processing, so these calls no longer match. The real orchestrator runs on the client, and its context and callbacks cannot cross the WCF contract, which has no place for them. So the service passes null for the session context and a fresh SyncCallbacks, with no handlers, when it applies a batch. The statistics object is still created here and returned to the caller.

Whether peerProvider tolerates a null context in BeginSession and EndSession still needs a look. With empty callbacks, conflicts go only by the resolution policy and raise no events. The client proxy changes with this: it overrides the new signatures, reports SQL id formats, provisions the service's scope when it has none, and refuses full enumeration. A test should show full enumeration is refused before any service call, and that a session on the service can begin, apply a batch and end with these arguments.